The signature of GetOrderedWithNoDeleted spells out System.Linq.Expressions.Expression and System.Func in full, which makes it long and inconsistent with the rest of the extension class. It should read cleanly with short type names, and callers must see no change in behavior.

Today GetOrderedWithNoDeleted takes its ordering selector as a fully qualified System.Linq.Expressions.Expression<System.Func<T, object>>. That is the only reason the line is so noisy. The file imports System.Linq but neither System nor System.Linq.Expressions. The method body chains GetWithNoDeleted, OrderByDescending with the selector, and GetWithSkipAndTake, and I'm not touching any of that.

The fix is to add using directives for System and System.Linq.Expressions and shorten the parameter type to Expression<Func<T, object>>. The resolved types are identical, so the signature and binary contract don't change. Callers keep passing lambdas as before. The alternative would be a using alias, but that's more than this needs. I should make sure the new usings don't make any other name in the file ambiguous, and a quick compile will settle that. No new test is needed. Existing coverage of ordering, soft-delete filtering and paging should still pass unchanged.